In the SharePoint provider, the proxy authentication scheme that a user sets on the connection is ignored. Every connection path reads the scheme from an empty option key. So even when the user sets the scheme to "basic" or another value, the provider falls back to its default proxy authentication behaviour. Users behind proxies that need a particular scheme cannot connect reliably. The configured proxy_authscheme value should be honoured the same way as proxy_password and the other proxy settings, and it should work the same way in every place the provider sets up a connection.

Right now each connection setup block reads the proxy scheme with statement.BQ(""), which looks up an empty key. It then checks that lookup with CamlHelpers.kn before lowercasing it into proxyScheme. Nobody sets an option named with an empty string, so the check probably always sees nothing, and proxyScheme stays "". The comparison proxyScheme.Equals("basic") can then never match, and the branches after it never use what the user asked for. The sibling options next to it, such as proxy_password, are read by their real names, so this looks like the key name simply got lost. The same mistake appears in all five connection-building blocks, whatever connection type each one configures.

The fix is to read "proxy_authscheme" in both places inside each block: the emptiness check and the value that gets lowercased. I'm keeping the existing pattern of calling BQ twice rather than adding a helper or caching the value in a local first. That keeps each block uniform with its neighbours, and it keeps the change small across five near-identical copies. Pulling the proxy setup into a shared routine would be tempting. But the connection types use different setter names (L, Z, P, NS, SetLimit, and so on), so that is a larger refactor than this bug calls for. I still need to check that "proxy_authscheme" is the option name users actually supply and that any documentation uses it.

Lowercasing stays, so "Basic" and "BASIC" both match "basic". When the option is absent or empty, kn presumably reports it as empty, and proxyScheme stays "", which preserves the current default. A test should set proxy_authscheme to "basic" in mixed case and confirm that the basic branch is taken for each connection type. It should also confirm that leaving the option unset behaves as it does today.